A dimension's bounding box covers only its measured points and the dimension line reference, not its text. Zoom-to-extent or fit-to-view on a model with dimensions can therefore clip the labels. The model's extent should include everything the dimension draws, its text included.

Right now the dimension's GetBoundingCube starts from an empty cube and expands it with each measured point and with dimLineRef. Its summary says outright that texts are left out. The model's Extent is probably built from its objects' bounding cubes, so a dimension's text label, which sits above the dimension line, falls outside the extent. A dedicated text-extent calculation would repeat the layout logic. I would rather fold in the bounding cube of every part that Decompose returns. That covers lines, symbols and texts in one pass and follows the drawing exactly. The points and dimLineRef stay in, so nothing that is covered today drops out. The cost is a decompose on every bounding-cube call, and whether that is cheap enough still needs a look. Empty parts should merge harmlessly with MinMax.

The test adds a horizontal linear dimension from the origin to (30,0,0) to a model. It takes the single Text that Decompose yields and asserts two things: the model's Ymax reaches at least the text's Ymax, and the text's Ymax lies above 10. The second check keeps the test meaningful, because it proves the text actually sticks out beyond the measured geometry. I'll also update the summary comment.